In the task template validation handler, the list that collects failures is called `triggeredExceptions`. It holds `ValidationFailure` entries, not exceptions, so the name misleads anyone reading the code. It should get a name that says what it holds, and behaviour should not change.

Right now `Handle` validates `request.TaskTemplate` with `_validator` and adds `result.Errors` to the list first. It then loops over `Sections` and adds whatever `ValidateSection` returns for each one. Only at the end, if the list is non-empty, does it throw a `ValidationException` with the message "There are errors with the execution item". The list is named `triggeredExceptions`, but nothing gets thrown while it fills. It only collects `ValidationFailure` objects, and the comment says exactly that: one bad step should not hide later failures. The name suggests exceptions that were already raised, so renaming it to `errors` fits `result.Errors` and makes the collection pattern clear.

This is a rename of a local variable and nothing else. Ordering stays the same (template failures come before section failures). A null `Sections` still throws from the loop. The message text and the throw condition do not change. Because the variable is local to `Handle`, no other code has to change. Existing tests on failure ordering and the thrown list should keep passing as they are, and no new test is needed.